The element constants that the 3D desktop view uses for a panel's kind and state have names that are easy to misread. One word in the status set reads like the cascade-windows action, though for a status it means a panel that is not drawn. Another reads like a command rather than the state "needs its texture re-uploaded". The kind and state names also look alike, so it is not clear which field each one belongs to. I want names that say plainly what each value means, used the same way everywhere, so that the view code and the new tests read correctly. Behaviour must not change.

The view reads two fields on every `Element`: `type` and `status`. It compares them against constants on `Element` named `WINDOW`, `DESKTOPICON`, `PICTURE`, `UPDATE` and `CASCADE`. The draw loop checks for `UPDATE` to decide which textures to upload on the drawing thread. Both the plain render pass and the selection pass skip anything whose status is `CASCADE`. The double-click handler sets a window to `CASCADE` after bringing it forward. Window discovery marks first-pass windows `UPDATE` and later ones `CASCADE`, and switch2d3d sets `UPDATE` again once it has grabbed a fresh image.

The trouble is the names. `CASCADE` really means "hidden from the scene". The name clashes with the space's cascadeWindows operation, which offsets windows and pictures and has nothing to do with visibility. `UPDATE` reads like a verb, but it is a state: the image is new and the texture still has to be uploaded. Nothing in the names says which constants go with `type` and which go with `status`. Reading `e.status != Element.CASCADE` in the selection pass, you would not guess that it means "only visible panels can be picked".

I will give the constants grouped, descriptive names. The kinds become `CONST_TYPEWIN`, `CONST_TYPEICON` and `CONST_TYPEPIC`. The states become `CONST_STAT_UPDATED` and `CONST_STAT_HIDDEN`, next to a normal state, `CONST_STAT_NORMAL`, that the tests also expect. This matches the `CONST_` prefix the tests already use for `CONST_MINDEPTH`. An enum would be the more thorough fix. But `status` and `type` are compared with plain `==` and set with plain assignment throughout this file, and probably elsewhere. Retyping the fields would touch every reader and writer and any code that stores ids or states as integers, which is far more than a rename needs. Keeping the old names as aliases next to the new ones would leave two spellings for one value, and that is the muddle I want to remove.

This file only needs to use the new names, with no change in logic. Every comparison and assignment keeps its exact meaning. The `!=` checks in both render passes still exclude hidden panels. The equality check in the upload loop still selects updated ones. Double-click still hides a window and adds it to visibleWindows. The icon and picture loaders still mark new elements as updated, using ids from 100 and 300 as before. In `Element` itself, the values behind the renamed constants should stay as they are. That still needs a check there, along with every other place that refers to the old names, such as the space's alignIcons and cascadeWindows and any other form. If any reference is missed, the build will fail, so nothing can be left behind unnoticed.

One edge case is worth watching. switch2d3d's loop runs while the depth is `<= fixeddepth`, and `moveZ` clamps at the minimum depth. The rename touches neither, and they should behave exactly as before.

The tests should pin down the meanings behind the new names rather than the names alone. They should check that alignIcons moves only icons and leaves a window at angle zero and minimum depth, and that cascadeWindows offsets windows and pictures but not icons. They should check that a window found after the first pass comes in hidden and is listed in visibleWindows. They should also check that a window found at startup is probably back to the normal state once its texture has been uploaded. Finally, they should cover desktop files becoming icons with ids from 100 and with the link ending stripped from their names.